The daily demon panel is a near-copy of the daily dungeon panel. Both send a boss request when shown and count down on the TowerReload timer, and the only real difference is which boss they ask the server for. Any fix to the countdown has to be made twice. The demon screen should simply share the dungeon screen's behaviour while still requesting the demon boss.

Right now QLDailyDemonPanelBehaviour derives from GenericPanel and has its own _timerLabel and _secondsLeft. It has its own OnEnable, which resets _secondsLeft to -1 and sends BossesGetDailyDemonBossRequest. It also has its own Update, which reads the TowerReload timer and rewrites the label only when the seconds value changes. The dungeon panel does the same in OnEnable, except that it sends BossesGetDailyDungeonBossRequest. So the request is the only part that varies.

I'll turn that request into a protected virtual method on QLDailyDungeonPanelBehaviour that returns an HTTPRequest and defaults to the dungeon request. Its OnEnable will send whatever that method returns. The demon panel will inherit from the dungeon panel and override only that method, and it needs Tornelia.Stone.Network for HTTPRequest. I prefer this to a serialized enum or a request field on the prefab, because the override keeps the choice in code and leaves nothing to misconfigure in the scene. The demon prefab's serialized _timerLabel should now bind to the base class's field. I still need to check that reference in the editor so the countdown does not end up unassigned. A test should confirm that enabling the demon panel sends exactly the demon request and that its label counts down like the dungeon one.